Every creation method in the text exporter factory (HTML clipboard, clipboard HTML, document HTML, plain text, RTF) repeats the same three steps: build the exporter, hand it the factory's highlighting style registry, return it. The duplication makes it easy for a future exporter to be added without its registry, and it obscures what each method actually differs in. I want the registry wiring to live in one place, with each creation method reduced to naming its exporter type. Behaviour and the public methods stay exactly as they are.

The factory's constructor stores the registry it is given, or falls back to AmbientHighlightingStyleRegistry.Instance when none is passed. Each of the five public methods, CreateHtmlClipboard, CreateClipboardHtml, CreateDocumentHtml, CreatePlainText and CreateRtf, then news up a concrete exporter into a local variable, calls SetHighlightingStyleRegistry with that stored registry, and returns it as ITextExporter. The only real difference between them is the concrete type. So the shared part is the registry call, and that is what I want in a single private helper.

The helper takes the exporter as a TextExporterBase, applies the registry and returns it as ITextExporter. Each public method becomes a one-liner that passes in a freshly constructed exporter. I considered a generic Create<T>() with a new() constraint. It would hide the constructor calls, though, and would not fit an exporter that later needs constructor arguments. Passing the registry through every exporter's constructor would mean touching each exporter class, which is far more churn than this cleanup deserves. One thing I still need to check is that all five concrete exporters derive from TextExporterBase and that SetHighlightingStyleRegistry is reachable on that base type. The helper's parameter type relies on both.

Nothing observable should change. The public signatures, the return type, the null fallback and the order of construction then registry assignment all stay the same. A test should call each factory method and pin two things: the concrete exporter type returned, and that the exporter carries the registry the factory was built with. That includes the case where the factory falls back to the ambient instance. A test that leans on the ambient fallback reads shared state, so I have to watch how it is isolated from tests that alter that state.